In co-op matches, two problems show up when a target disappears. First, once the hero an enemy is tracking is destroyed, the enemy should switch its target to the partner hero. This applies to every co-op enemy kind: the plain one, the hiding one, the boss, the turret and the curve-shooting one. Second, when no enemy is left within the bot's attack range, the bot should drop its target and carry on. Today it can throw a NullReferenceException instead. Both cases need to hold and be covered by tests.

BotTank.Update re-aims the turret whenever LookForTarget reports that the closest target changed. When the last enemy in range leaves, the change is to nothing, so closestTarget becomes null. The aiming branch then probably uses closestTarget's position and throws. The direct fix is to re-aim only when the change is to another enemy, by also requiring closestTarget != null. I prefer that to changing LookForTarget's return value, because other callers may depend on it reporting a loss of target. In the match tests I will shrink the bot's attackRange to 1, clear Debug.lines, run two frames, and assert that closestTarget is null and that no logged line starts with "NullReferenceException". I still need to check whether Shooting also assumes a target exists.

For the enemies, each co-op type keeps a targetHero field on BaseEnemyTank. I need to confirm that every subclass re-selects when that hero is destroyed, rather than keeping a dead reference. To cover all five types with one theory, the Host.CoopEnemyTank helper has to take an optional type that defaults to EnemyCoop, so existing callers are unaffected. It should add the component as a BaseEnemyTank. The test spawns the enemy 25 units ahead and runs a frame. It asserts that targetHero is the host hero, destroys that hero, runs two frames, and expects the partner. Two frames gives Destroy time to take effect before retargeting.